The customer helper form no longer builds against the updated shared client library. Several calls it makes have changed shape in that library: how the current user's company and user IDs are read, how a grid's dataset is refilled, how a batch of selected rows is run through a stored procedure, and how the customer and customer-agreement dialogs are opened for a given ID. The form needs to compile again and keep working as before: saving trade data, settling, issuing invoices, batch operations on settlements, and opening a customer or agreement from the toolbar or from a grid cell.

Today the form reads the user context through `App.GetUserCompanyID()` and `App.GetUserID()` and assigns both straight to `string` locals. It does this in two places: before the settle call that follows `p_MarketTradeData_Insert_AAA`, and in the invoice creation path that uses `p_IssueInvoice_Insert_CreateHelper`. The shared `App` probably no longer returns strings here, so those assignments break. In the other changed code, `App.GetUserID()` is passed directly into a `string.Format`, which suggests a non-string type. I will append `.ToString()` to both calls. That keeps the locals as strings, so whatever later builds parameters from them works unchanged.

`LoadBR` fills the `结算清单` table with `SQL.QueryData(ref this.ds, ...)`. The library now takes the dataset by value and fills it in place, as the invoice query form also does now. Passing `this.ds` without `ref` gives the same behaviour. The grid binds to that same dataset object, so the rows still appear, and the check-box reset after every reload stays as it is.

The batch handler calls `App.DocBatchProcessByLoop(this.ultGrid, "结算ID", msg, proc, pk, null)`. Its replacement is `App.DocsExecProc` with the same first five arguments and no trailing null. I keep `pk` as the empty string it is today. The "reload only when the count is above zero" rule also stays, so a cancelled confirmation still leaves the grid alone. What `DocsExecProc` does with an empty fifth argument is worth a check. Elsewhere that slot receives a permission module name.

The biggest shift is in the dialogs. `frmEditCustomer` and `frmCustomerAgreement` no longer take the ID in their constructor. They are built empty and opened with `ShowForm(id)`, which shows the dialog itself. So `ShowDialog()` goes away in three places: the toolbar customer button, the toolbar agreement button, and the `客户ID` cell click. Each `using` block stays, so the forms are still disposed. The toolbar customer button used to set `customer.btnAgreement.Visible = false`. Under the new entry point that public button may not be reachable, or `ShowForm` may build it. I need to check whether the new form offers a way to hide the agreement button, perhaps something like the `ReadOnly` property the invoice form uses. If it does not, the agreement button becomes visible from this entry point. I would rather note that than keep a reference that no longer compiles. The cell-click path never hid it, so nothing changes there.

An alternative would be a compatibility overload in the library that still accepts the old signatures. The other consumers are being moved to the new calls in the same sweep, though, so adding shims would only leave two ways to do the same thing. Adapting each call site keeps this form consistent with the rest.

Testing is mostly a build check, plus a few hand checks. The settle and invoice calls should still receive the correct company and user IDs. The settlement list should refresh and clear its ticks. A batch run should reload only when rows were processed. Each of the three entry points should open the customer or agreement for the selected ID. A blank customer should still be stopped by `CheckCustomer`.